Several texture builders in this file construct opaque pixels with a redundant explicit byte cast on the alpha literal 255, for example in the hull tile and the "resonance-solar-cells" texture. The same kind of needless cast is spread across the codebase. It adds noise and compiler or analyzer hints for no gain. I want these casts gone, with identical pixel output and behaviour.

Right now each pixel is built with new Color32 taking the three clamped channels cast to byte, plus an alpha written as (byte)(255). The channel casts are needed because Mathf.Clamp01(...) * 255 is a float. The alpha is a constant int literal that fits in a byte, so C# converts it implicitly at compile time and the cast is pure noise. I only drop the alpha cast. The r, g and b casts stay, since without them the code would not compile. The value stays 255, so the textures stay fully opaque and nothing rendered changes.

This is part of a wider cleanup of redundant casts in the project. The same pattern goes away where a float angle is divided by an int segment count, where a long multiply already has a long operand, where an overload accepts the wider type, and where a ternary's branches already share a type. In every one of those spots the implicit conversion gives the same result, so behaviour is unchanged. There is no new logic to test. A build with no new warnings and textures that look the same are enough. A spot check that alpha is still 255 confirms it.